The hot update test class aliases the asset bundle resource-type enum, AssetBundleManager.ABRes_Type, with a bare single letter, `T`. That reads like a generic type parameter and tells a reader nothing at the call sites. Other test helpers have the same problem, such as a UI test helper whose boolean parameter is just called `x`. These names make the tests harder to scan and review. I want the tests to use descriptive names that say what the thing is, with no change to what any test checks or how it behaves.

At the top of the hot update tests there is a using-alias, `T`, for HotUpdate.AssetBundleManager.ABRes_Type. The Text helper uses it to request Res_Text. The big loading test uses it throughout to pick Res_UIMenu, Res_Mat, Res_Shader, Res_Font, Res_Atlas and Res_Text when calling AssetBundleManager.LoadABObj. A one-letter `T` in C# almost always means a generic type parameter. So `T.Res_Mat` momentarily reads as a member access on a type argument rather than an enum value. That is the whole problem here. It is a naming issue, not a behavioural one.

I could drop the alias and write AssetBundleManager.ABRes_Type in full at every call. That would lengthen already long assertion lines, some of which cast and chain `.transform.Find(...)`. A short but meaningful alias keeps the lines readable. `ResType` says exactly what the value is and still fits on a line. I keep the alias approach but change its name. Every use in this file then switches to the new name: the Text helper, the prefab/material/shader/font loads, both SpriteAtlas loads, and the missing-bundle check. Any leftover `T.` would no longer compile, so the compiler will catch anything I miss. The one place to watch is whether any generic method in this class declares its own `T`. That would have collided with the old alias, and the rename actually removes that hazard.

In the same pass I want to fix the similar spot in the UI tests. The Rows helper takes `bool x`, which picks the anchoredPosition.x or .y component for horizontal lists. Because `x` sits right next to `.x`, it looks like a coordinate, not a flag. Renaming it to `horizontal` makes the ternary read as intended. It is an optional parameter, so callers pass it positionally or not at all. I still need to check whether any caller uses the named form `x:`, since that would break. Other test files that are part of this cleanup need the same check for similar single-letter names.

There are no real edge cases in logic. The enum values, the paths passed to LoadABObj, and the asserted outcomes stay identical. Those outcomes include the "v1" text, SpriteAtlasManager.Request returning the same atlas, the restaurant sprite lookups, the null for "missing/x" along with the "Failed to load AssetBundle!" log, and the cached "v1" after repackaging. The risk is only a compile error or a missed rename. Nothing can silently change meaning, because the alias target and the enum member names do not change.

No new test is needed. The existing suite is the check: it should build and pass unchanged. That shows the renamed alias and parameter still resolve to the same enum and the same coordinate choice. The hot update theory cases and the asset loading test should keep asserting the same values.